Loans and lending assets disagree on which display setting means "a loan taken on the balance sheet". Under the balance-sheet display, a loan should show the drawdown as received, payments as paid and the balance as a negative liability. A loan made should keep positive balances. Both should follow one rule.

Right now the loan calculation sign-flips every series only when Display is LoanBalance. The comment there says this makes the balance a positive liability, and that raw signs show the drawn balance as negative. The matching asset calculation keys on a different value, Display.Value, both for its period-by-period walk and for the flag it passes to Calculator.AdjustBalance. So the two sides pick their convention from different display values, and a borrowed loan shown one way can have its lending counterpart treated the other way. I want both keyed on the balance-sheet display. Raw signs then mean a loan made, with a positive lent balance. Flipped signs mean a loan taken, with a negative balance.

In the loan file only the selector for sign and its comment change. LoanCapitalIn still takes the raw capital out times -sign, and Interest and the other series take sign, so the flip stays all-or-nothing. The interest-due adjustment happens before the sign is applied and is untouched. In the asset file, non-balance-sheet loans are walked so they never go negative. Balance-sheet loans go through AdjustBalance with the flag set, which should keep them from going positive. I still need to check for other readers of LoanBalance or Value. A test should cover both displays. With the balance-sheet display, the balance is negative and the drawdown comes in as received. With a loan made, raw signs hold and the balance is clamped at zero.